The Symbols docker lists the buttonholes as "Vert Buttonhole" and "Horz Buttonhole". Users expect the full names "Vertical Buttonhole" and "Horizontal Buttonhole". Circles picked from the list also do not land on the layer that circle symbols are meant to use, and probably do not get black colour either. The drill hole does get its own handling. Please use the full buttonhole names in the list and put a placed Circle on the circle symbol layer. The regression test for placing symbols on an opened piece should also cover a vertical buttonhole and check the layer of every symbol.

When the docker fills cboYP, the built-in entries come first: "Vert Buttonhole", "Horz Buttonhole", "Circle", "Drill Hole", and so on. Any text DrawSymbols does not match is treated as the name of a saved symbol. I am renaming the two buttonhole entries to "Vertical Buttonhole" and "Horizontal Buttonhole". I still need to check that DrawSymbols and anything else that compares against the combo text accept the new names. Otherwise a buttonhole would fall through and be looked up as a saved symbol.

The layer problem is in the Select Case on sSymbolPicked. The branch that sets layer 16 and black colour matches only "Circles". The combo item is "Circle", so a circle picked from the list skips that branch. Renaming the combo item to "Circles" would change what users see, and something else may still rely on the "Circles" spelling. So I am letting that Case accept both "Circles" and "Circle". That keeps any existing caller working and fixes the list path.

In SymbolsPlacedOnOpenedPieceKeepIt I am extending the loop to place a third symbol, "Vertical Buttonhole". A buttonhole takes a length rather than a diameter, so for names ending in "Buttonhole" I set txtYPLength to 1. For the others I keep asserting that txtYPDiam is enabled and set it to 1. The picks now step along x by 3, at 3, 6 and 9, all at y 5. This replaces the hard-coded choice between 3 and 6, which would not scale to three symbols.

The collected description of each kind-14 entity now ends with its layer from GetLayer. That way the test pins down where each symbol lands, not just its position and width. Expected values:
- The two size pieces FRONT10 and FRONT12 sit on layers 51 and 52.
- Circle0 sits at 3,5, width 1, on layer 16, which is the fix.
- Drill Holes0 sits at 6,5, width 1, on layer 13.
- VButtonhole0 is centred at 9,4.5 with width 0.25, on layer 16. A buttonhole 1 long drawn down from a pick at y 5 spans 5 to 4, so its centre is 4.5.

The symbol name the CAD reports for the buttonhole is "VButtonhole", not the combo text. That is worth noting so nobody "fixes" the expectation to match the list. The rest of the test is unchanged: FRONT must keep its four lines and open again from the tree after all three symbols are placed. That matters because the buttonhole is the new path exercised on an opened piece.